The default parry window (0.08 s) and spam factor (1) are hardcoded as literals in more than one parry system: the initializer and the one that restores the window after an enhanced period. Tuning them means finding every copy, and the copies can drift apart. They should be defined once in shared gameplay settings.

The initializing system sets isParryAttributes on the game context, which creates the unique attributes entity. It then calls ReplaceParrySpamFactor(1) and ReplaceParryWindow(0.08f) on that entity. Another parry system, when the enhanced period ends, sets the window back with its own 0.08f literal and turns off the fast cursor shield. The default is written twice. If someone changes one copy, the window after an enhancement no longer matches the starting window. I'm moving both values into the shared GameplayConstants class in Assets.CodeBase.Common. I'm naming them after what they mean: ParrySpamFactor, and ParryDurationSeconds for the window.

I could keep the default on the attributes entity and have the reset system read it from there. But ParryWindow is overwritten during the enhanced period, so it can't hold the default. A second component would also be needed just to store the default. A plain constant is simpler. Both files need the Assets.CodeBase.Common using. The comments still say 0.08 s, so the constant has to keep that value, or the comments will be wrong. A test should check two things. After initialization, the window and spam factor match the constants. After an enhanced period ends, the window goes back to the same constant and the spam factor is left unchanged.